When a request carries PartyInfo, CompleteObj builds a new party but carries over only the new ID and the six lists. Every other party field sent in the request, such as the scalar values, is dropped silently, so saved parties lose data. The party should keep those remaining fields. It should also be built only when the request actually includes PartyInfo.

Today CompleteObj pulls the six list fields out of partyJson as JSON text and removes them. It then creates an empty PartyClass and checks whether partyJson.ToString() is blank. An empty JObject prints "{}", so that check always passes and a party is always built. The scalar fields left in partyJson are never copied, which is the bug. I'll deserialize what remains in partyJson straight into PartyClass with ToObject, so the leftover fields come across by name. The lists were stripped out earlier, so they won't clash with the manual list filling that follows.

The useless blank check also needs a real condition. I'll test Obj["PartyInfo"] != null instead, so no party is attached when the request has none. I still need to confirm how partyJson is set up when PartyInfo is missing, because ToObject now runs before that check. The ID and the lists are still assigned afterwards, so they overwrite anything the deserializer set. A test should send PartyInfo with scalar fields and assert they appear on sageObj.PartyInfo. A second test should omit PartyInfo and assert no party is set.